The point tracker reads badly and is easy to break when tuned. The patch radius appears as a separate 10 and a separate 21 in several places, including the clamps that keep patches inside the frame. Changing one silently mismatches the others. Several names also mislead: the corner score is called "harris" but is the smallest eigenvalue, a velocity window is called "days", a median is called "sorted", and some flags and counters have cryptic names. I want this code to read correctly and to stay consistent when the radius changes, while tracking results stay exactly the same.

Today `TrackOne` and the multi-point tracker each declare `R = 10, W2 = 21`, so the window width is a second literal rather than a value tied to the radius. Every clamp that keeps a patch centre inside the frame also writes `10` and `W - 10 - 1` directly instead of using `R`. This happens when the reference templates are built, in `TrackOne`, and when a template is refreshed after a good match. The numbers agree only by coincidence of editing. If someone changes `R` to widen the search window, `Patch` gets a radius that no longer matches the clamp, and it can read outside the frame, or the template array can be the wrong size.

The fix is to derive `W2` as `2 * R + 1` and use `R` in every clamp. With `R = 10` this yields exactly 21 and the same bounds, so behaviour does not change. The alive test already uses `R + 2` and `W - R - 1 - 2`, and the sub-pixel refinement already guards with `R`, so after this every patch clamp and border guard in the two trackers expresses the border in terms of one value. I am leaving `R` as a local rather than lifting it to a shared constant. The two methods set it independently, and a wider change to the tracker's parameters is a separate decision.

The rest is naming. In the feature picker the score computed as `tr / 2 - sqrt(tr²/4 - det)` is the smaller eigenvalue of the structure tensor, not the Harris response. The nearby comment already explains it as the quantity that is large only where the image changes in two directions. I am renaming `harris` to `minEig` and replacing the grid comment with one that says "smallest eigenvalue per cell". In the affine fit, `covX` is really the x–y cross term, so it becomes `covXY` in the accumulator, the determinant and the four matrix entries. All of these must change together or the fit will not compile.

In the tracking loop the names are renamed to match what each variable holds. `inl` marks points that matched at all before outlier rejection, so it becomes `found`. `insSet` marks the survivors, so it becomes `isInlier`. `minA` becomes `minInliers`, matching its comment. `sorted` holds the median residual and becomes `median`. `days` counts trail steps and becomes `span`. `fx2`/`fy2` drop the suffix. The template blend loop index `i2` becomes `i`. I still need to confirm that no other `i` is in scope inside that per-point loop, or the rename will not compile. Each rename has to cover every use in its scope. The velocity expression uses `span` five times, and the refinement lines use `fx`/`fy` several times.

Edge cases are limited to the clamps. With `R` substituted, a point near or past the border still clamps to `[10, W-11]` and `[10, H-11]`. So a reference point outside the frame still produces a valid template while the path keeps the unrounded position, as the comment in `TrackOne` says. Nothing about occlusion thresholds, the 0.92/0.08 template blend, or the outlier loop changes.

A test should pin down that this is behaviour-neutral. Tracking the same synthetic frame sequence before and after should give bit-identical paths from both `TrackOne` and the multi-point tracker. That includes points placed within `R` of each edge, so the clamps are exercised, and a run where too few points match, so the velocity extrapolation path with `span` is covered. The affine fit with six or more points should also return the same matrix entries. Finally, a check that a changed `R` still yields a template of `(2R+1)²` floats would guard the derivation itself.